The shared iBATIS mapper can be built more than once when several requests hit it at startup together, and the embedded config stream is never closed. Initialization needs to happen exactly once under concurrent access, without leaking the resource stream.

Right now GetMapper checks whether mapperCache is null and, if it is, builds a DomSqlMapBuilder, configures it from the embedded SqlMap.config resource stream and sets a HybridWebThreadSessionStore. Nothing guards that check, so two threads arriving together can both see null. Both then configure a mapper, and one overwrites the other. A caller may even get back an instance whose SessionStore has not been assigned yet. The manifest resource stream is also opened and never disposed.

I'll add a private static readonly lock object and do the null check and the build inside a lock. I'm choosing a plain lock over double-checked locking or Lazy<T> because it is the smallest change that is clearly correct for a field that isn't volatile. The cost of taking the lock on each call is probably minor. The stream goes into a using block around Configure. SessionStore is still assigned inside the lock, so no caller sees a half-initialized mapper. A test should call GetMapper from many threads at once and assert that every call returns the same instance.